The Bonus class checks whether a SessionManager exists using redundant double casts, first to UnityEngine.Object and then to bool, which makes these conditions hard to read. I want the checks simplified to plain Unity truthiness, with the same behaviour, to match the cleanup happening across other scripts.

Bonus checks `SessionManager.instance` in two places. One is the return expression of the amount getter, which yields 0 while a live SessionManager exists and `retrieved` is not true. The other is the early-return guard in `retrieveData`, which bails out when there is no SessionManager or its gameObject is inactive. Both write the check as `(bool)(UnityEngine.Object)SessionManager.instance`. SessionManager is probably a MonoBehaviour, and the guard line already casts it to `UnityEngine.Component`. That means Unity's implicit bool conversion on UnityEngine.Object applies directly, and the explicit upcast and bool cast add only noise. Dropping them keeps Unity's destroyed-object semantics, because the same implicit operator is still invoked.

I'm leaving the `RuntimeServices.EqualityOperator(this.retrieved, true)` comparison and the Component cast before `.gameObject.active` alone. Touching those would widen the change beyond the truthiness checks, though the other scripts in this cleanup also drop Component casts and RuntimeServices calls. A test should pin down three cases. The amount is 0 while a live SessionManager exists and retrieval has not finished. The stored amount is returned when no SessionManager exists. No request is made when the SessionManager is missing or inactive.